The Speed value in the Shark data rows parses wrongly, or throws, on machines whose locale uses a comma as the decimal separator. A decimal such as "1.5" gets misread there. Shark stats need to load the same on every player's system, whatever the regional settings.

Two places in this class split a row into strArr and fill the fields from it. In both, Speed comes from float.Parse(strArr[5]) with no format provider, so it uses the current thread culture. On a culture like German or French, a point-separated value in the data either throws a FormatException or is read as a different number, because the point is taken as a group separator. The int.Parse calls on plain integers are much less exposed, so the float field is where it breaks. The fix is to pass CultureInfo.InvariantCulture to both Speed parses and add the System.Globalization using.

Changing the thread's CurrentCulture globally would also work. But it affects the rest of the app, so I'd rather keep the fix local to the parse calls. Both code paths need the same change, or one loader stays broken. Other loaders in the project probably have the same pattern and still need a look. A test should set CurrentCulture to something like de-DE, parse a row with Speed "1.5", and assert Speed equals 1.5f.